In the scheduler settings screen, two things go wrong. First, when code changes the header background colour, any appointment-status colour, or the peak/off-peak colours, the view does not update. The settings form then shows stale colours until it is reopened. Second, saving with a new logo file selected deletes the stored logo before the new file has been read. If reading the file or building its thumbnail fails, the business is left with no logo at all. Colour changes should show at once, and the old logo should survive a failed replacement.

The colour properties in this view model are plain setters. ApptNewColor, ApptCheckedInColor, ApptClosedColor, ApptBilledColor, ApptPaidColor, ApptCanceledColor, ApptHasBalanceColor, PeakTimeColor and OffPeakTimeColor all assign their backing field and stop there. HeaderBkColor is an auto-property. Other members here, like StartHours and ColumnWidths, are bindable collections, and the class clearly has Caliburn-style NotifyOfPropertyChange. So the colours are the odd ones out. A binding reads them once, and a later assignment from code, such as loading a saved config or resetting to defaults, never reaches the screen. The fix is to raise NotifyOfPropertyChange in each setter. HeaderBkColor first needs a backing field, _headerBkColor, so it can do the same. Its public name and type stay as they are, so bindings and callers need no change.

The logo problem sits in the save path. After the main save result passes HasErrorWithMsg, the code dispatches FileEvent.DeleteLogoByItemId for Cfg.Id. It does this when _clearLogo is set and also whenever SelectedLogoPath is non-empty. Only after that does it call File.ReadAllBytes on the selected path, build a thumbnail with ImgUtil.buildThumnail, and dispatch UploadLogoForItem. The ordering is the whole bug. If the file is gone, locked or unreadable, or if the thumbnail cannot be built, the stored logo has already been deleted. The user ends up with nothing, even though they only asked to swap logos.

I want the delete for the replacement case to happen only after every local step that can fail. So the early delete runs only for _clearLogo. In the upload branch, I read the bytes, build the thumbnail into a local, then dispatch the delete, then the upload using that precomputed thumbnail. Building the thumbnail before the delete matters, because it is probably the step most likely to throw on a bad image. The comment above the early delete needs rewording so it still says that at most one logo stays on the server.

I did consider leaving the delete where it is and re-uploading the old logo on failure. But that needs the old bytes kept around, and it adds a second chance to fail. I also considered uploading first and deleting afterwards. I am not sure DeleteLogoByItemId removes only older logos rather than every logo for the item, so it could wipe out the fresh upload. Deleting just before the upload, once the local work has succeeded, avoids both problems and keeps the events exactly as they are today. The delete and upload are still two separate server calls, so a failed upload after a successful delete can still leave no logo. That gap is narrower than before, but it still exists.

Edge cases: it is worth checking whether _clearLogo and a selected path can both be true at once. If so, the delete would be dispatched twice, which is probably harmless but worth a look. The try block presumably has a catch that reports read errors, and I need to confirm it does so without deleting anything. fileName is computed before the try, and the thumbnail call now uses it earlier, which is fine.

Tests should cover two things. First, setting each colour property raises PropertyChanged with its own name. Second, when SelectedLogoPath points to a missing or unreadable file, no DeleteLogoByItemId event is dispatched. When the file is valid, the delete is dispatched before the upload, and clearing the logo still dispatches the delete on its own.